On devices whose regional settings write decimals with a comma (German, for example), decimal rates in the master CSV data load with the wrong values. Combo damage rates, elemental strong-effect rates, level-up success rates and NPC rarity sword-skill power rates all come out wrong. They should read exactly as they do on an English-locale device, so that battle and progression behave the same in every region.

The only file that changes is the master-data test file. So the fix here is a regression test that pins the culture-independent behaviour of LoadManager.LoadMasterCSVData. Any parsing change lives elsewhere and still needs a look to confirm the CSV loader parses floats and doubles with the invariant culture. The likely cause is a parse that follows CultureInfo.CurrentCulture. Under a comma-decimal culture, "1.1" is read with "." as a group separator, giving something like 11, or it fails. I build a culture by cloning InvariantCulture and setting NumberDecimalSeparator to "," and NumberGroupSeparator to ".". That is more predictable than depending on "de-DE" data being installed on the test machine. I swap it into CurrentCulture for the load and restore it in a finally block so other tests are not affected.

The assertions cover rates from several tables: battleComboHb[1].damage_rate and npcCharacterRarityHb[2].sword_skill_power_rate, both compared as doubles to 1.1 at 6 digits of precision, plus the float fields elementalHb[1].strong_effect_change_rate (1.5) and successRateUpItemHb[1].level_up_success_rate (0.1). These expected values are assumed to match the CSV contents and should be checked against the data files. Checking both float and double fields catches a fix that covers one numeric type but misses the other.